In GameAnalyticsListener.OnUnitAttack, the local variable holding the attacking unit is called blockUnit, which suggests a blocking unit. That misleads anyone reading or extending the analytics code. It should have a name that says it is the attacker, with behaviour left exactly as it is.

OnUnitAttack looks up two units from the event. It gets the target by evt.targetID and the other unit by evt.unitID. If the target exists, it sends a "damage" event with the target's id, hexID and health. If the unit from evt.unitID exists, it sends an "attack" event with that unit's id and hexID. That second unit is the attacker, but the variable is called blockUnit. Nothing in the method has to do with blocking, so the name probably comes from copied code and makes the handler read wrong.

I'll rename the variable to attackerUnit, which fits the "attack" event it feeds. I'll keep the null checks, the order of the two sends and the arguments as they are, so the analytics output stays the same. The variable is local, so nothing outside this method changes. A check that an attack event still produces the same "damage" and "attack" sends, with the same ids, is enough. The same kind of naming cleanup is going on in related classes, such as the renamed counter in InputManager.